In Direction.CheckDirection, the swipe code names its squared x and y offsets "numerator0" and "numerator1". They are not numerators of anything, which makes the distance and axis logic harder to read. The names should say what the values hold, and swipe detection should behave exactly as before.

CheckDirection runs while direction is still N. It squares the x and y differences between initPosition and the current position, takes the square root of their sum to get a distance, and compares that against intervalLenght and an elapsed time of at most 1.0 second. It then compares the two squared values to decide between a horizontal and a vertical direction, and equal values count as horizontal. The names numerator0 and numerator1 suggest a fraction that is not there, and a reader has to work back to see that they are squared x and squared y. I'll rename them to squaredX and squaredY wherever they appear: both declarations, the Mathf.Sqrt sum, and the >= axis test.

I'm keeping the >= comparison as it is, so the tie-to-horizontal rule the comment describes still holds. The thresholds and sign checks also stay untouched, and I'm not switching to Vector2.Distance, because that would reshape code I only want to make clearer. These are local variables, so no other code refers to them. The existing swipe cases, including an exact diagonal that should resolve horizontally, should give the same results after the rename.